The guard that stops removing the last administrator has fallen out of step with the role action model. Administration rights now go through a single admin role action. AdminUsersQueryService still looks for the two older codes, application administration and users/config management. Because of that it either fails to build or never finds a remaining admin. Whether the guard blocks or allows a removal should not depend on outdated codes. It should answer correctly for removing a user, a group membership, a permission or a role. That keeps the repository from ending up with no one who can administer it.

Today every method in AdminUsersQueryService builds the same two-part test. A user must hold the APPLICATION_ADMINISTRATION role action on some permission, directly or through a group. The user must also hold USERS_CONFIG_MANAGEMENT on a permission whose ObjectType is "REPOSITORY", again directly or through a group. Each variant then leaves out the thing being removed: a group id, a set of UsersUserGroups ids, a permission id or a role id. The action codes come from RoleActionType.TypeToString applied to RoleActionType.RoleAction members. The comparison is against RoleActions.ActionCode.

The role action enum is moving to one admin action, RoleAction.Admin. Other renames land alongside, such as FlowDirectionEnum and the feedback filter keys. I expect the two old members to be gone from the enum, so this file would stop compiling. Even if they lingered, newly granted admin rights would be stored under the Admin code. The guard would then count no one as a remaining admin, so every removal would look like it strands the repository. I still need to confirm how the existing role action data is mapped to the new code. That part sits outside this service.

The fix is to compare against RoleAction.Admin in both halves of each predicate. I also need to update the summary comment so it describes the Admin action on any permission plus Admin on a "REPOSITORY" permission.

With one code, the first half is implied by the second: Admin on a repository permission is already Admin on some permission. I could collapse each query to a single clause. I am choosing not to. Keeping the structure the same across all five methods keeps the change mechanical and easy to review. It also leaves the exclusion logic (groupId, removedUsersUserGroupIds, permissionId, roleId) exactly where it is, in both halves. The redundant half costs an extra EXISTS in the generated SQL, which I can accept for now. Trimming it can be a separate, deliberate step.

The edge cases to keep in mind are unchanged in shape. One is a user whose only repository Admin comes through the group being removed; that user must no longer count. Another is a user with Admin only on a non-repository permission, who must not count. A third is a user whose only right comes from the excluded permission or role; that user must not count, whether the right is direct or comes through a group. The exclusion in the UsersUserGroups variant filters on d.Id. The group variant filters on d.UserGroupId. I'll leave both as they are. I should also search the rest of the project for any remaining references to the two old members, such as seeding, tests or other permission checks, since those will need the same rename.

A test should seed role actions with the Admin code and cover each method. A user with Admin on a REPOSITORY permission, direct or through a group, keeps the result true. Excluding that group, permission, role or membership turns it false when that was the only source. A user with Admin only on a non-repository object never makes the result true. Role actions with other codes should be ignored.